The code in the Nca metadata source is hard to read. In the video directory listing method, the route variable is called peerPicturesRoute even though it builds the video route. Elsewhere, a response is stored in a temporary only to be returned on the next line. These misleading names and needless steps make the code harder to review. The cleanup must not change any behaviour.

GetPeerVideoDirectoryListing builds its route from f_user_id, f_uuid and NcaConnectConsts.HttpApiTagFsVideoCaps. It then trims the trailing '/' when group is empty, or appends the trimmed group, and passes the result to GetDirectoryListing. The local holding that route is named peerPicturesRoute, which suggests the pictures endpoint and is probably left over from a copy. I'll rename it to peerVideosRoute and leave its construction, the trimming and the call untouched, because the value itself is correct. GetPeerList assigns the result of Client.RequestGet to a local and returns it straight away, so I'll return the call directly.

This fits the wider tidy-up in nearby files, where cryptic names like videDirlist, d1/d2/d3, jh and value2 are being spelled out and similar assign-then-return temporaries are folded. Those files also swap some hard-coded values for NcaConfig settings. That part is not purely cosmetic, so it needs its own check. Nothing in this file changes behaviour, so there is no edge case to handle. Any existing test of the video listing should still see the same route for an empty group and for a non-empty one, and GetPeerList should still return the client's response unchanged.